The bar selection dialog only knows the slab layout: its stiffness arrays hold 5 slots, the integer array holds 15, and its position list is the fixed slab set. Stair design needs up to eight positions: top and bottom bars in X and Y, for both the tread slab and the landing. Each stair calculation case uses its own subset of these. The dialog should show only the positions that apply to the current stair case, hold values for all eight, and keep the slab behaviour as it is. Today stair results can't be reviewed or chosen through this dialog.

Right now frmSelectBar sizes svf1, svf2 and svf3 with upper bound 4 and svi1 with upper bound 14. cboID lists whatever positions the designer gave it, and LinkNext advances until id reaches MAX_POS. All of that assumes the slab case. The caller in frmMain already sets f.JobFlag from dati(2). Its comment says row j, column i of bar_pla sits at 8*j + i, so a stair result can have up to eight columns. The form's arrays are too small for that, and it has no idea which positions a given case covers.

I'll enlarge svf1–svf3 to eight slots (0 to 7) and svi1 to 24 slots (0 to 23), and update the doc comments to match. I'll add a public JobFlag that defaults to -1, meaning the slab's four positions, so existing callers that never set it behave as they do now. In the constructor, after the labels are wired, I'll rebuild cboID only when JobFlag >= 0. The eight names are the tread and landing positions, X and Y, top and bottom. I'll pick from them using a per-case index table that follows the caller's packing: cases 0 and 1 use 4–7, case 2 uses all eight, cases 3 and 4 use 0, 1, 4 and 5, and case 5 uses 6. Keeping the table next to the names keeps the combo text in line with how frmMain packs the columns.

The Next link can no longer compare against MAX_POS, because a stair case may have one, four or eight entries. Bounding it by cboID.Items.Count - 1 works for slabs and stairs alike. There are edge cases to watch. The caller's comment says "any other case" gets column 6, but the table only has entries up to index 5, so a JobFlag above 5 would fail on the lookup. I need to check which values dati(2) can actually take. cboID.SelectedIndex = id will also throw if the incoming id is past the shortened list. Other uses of MAX_POS in the form probably need the same review.

The caller also has to pass atf and atp into the form, because the form reads them. A test should open the dialog for each JobFlag from 0 to 5 and for -1, and check the combo item count and text. It should also check that Next stops at the last item, and that writing index 7 of svf1–svf3 and index 23 of svi1 doesn't go out of range.